In `LabelDataSend`, the local holding the dotted software version from `scannedData.SWVer` is named `mmdd`, as if it were a month-day date. Beside the real `date` variable this is misleading, and someone could "fix" it into a date by mistake. The variable should be renamed to reflect that it holds the software version. The built label and check data must stay exactly the same.

Today `LabelDataSend` strips the dots from `scannedData.SWVer` and stores the result in a local called `mmdd`. It then appends that value after `dataMatrixInfo.SpecialInfo` in two places: the "1A" segment of `dataMatrixText` and `checkQR.Special`. Right beside it is `date`, taken from the first six characters of `scannedData.RF_SN`. Reading the code, `mmdd` looks like a second date fragment. It is really the software version, so the name invites confusion when someone maintains the special-info segment.

I'll rename the local to `swVersion` and update both places that use it. It is a method-local variable, so nothing outside `LabelDataSend` is affected. I'm keeping the variable rather than inlining `SWVer.Replace(".", "")` at both sites. Inlining would duplicate the transformation and risk the two outputs drifting apart.

This is a pure rename, so behaviour must not change. A test should feed a known `SWVer`, such as one containing dots, and assert two things. First, `laserLabelData.QRDataMatrix` contains "1A" plus SpecialInfo plus the dotless version, followed by the separator. Second, `checkQR.Special` equals that same "1A" string.